The constructor parameter of OtherSettingsViewModel is named vm3Data, which says nothing about what it holds. It reads like a leftover from an earlier numbering of the dialogs. The parameter should have a name that matches its type, OtherSettings, so the constructor and its comments are easy to read. The sibling transformer settings view model is getting the same cleanup.

Today the OtherSettingsViewModel constructor takes an OtherSettings called vm3Data. It copies references from it: the busbar, circuit breaker, contacts cable and current transformer collections, Rd, and СontactsDeviceData, whose first letter is Cyrillic. The comments also say "vm3Data", so the name is repeated in the explanation of how the collections are shared. I am renaming the parameter to otherSettings and updating those comments to match. This is a pure rename: the assignments, their order and the Title text all stay as they are. The note about the Cyrillic С has to survive untouched, and I must not retype that property name with a Latin letter.

A parameter name is local to the constructor, so positional callers are unaffected. I still need to check the project for any caller that passes it as a named argument, vm3Data:, since that would break. TransformerAndPowerSystemSettingsViewModel has the same problem with vm1Data, and I am renaming that one to settings in the same pass. No behaviour changes, so a build that compiles is the main check. Existing tests of the shared-collection behaviour should still pass as they are.